Deserializing the leaderboard high-score JSON into a dictionary fails when there is no existing dictionary to fill: the converter throws instead of returning results. It should build and return a fresh id-to-points dictionary in that case, so callers without a pre-existing instance still get their scores.

ReadJson deserializes an array of LeaderboardHighScoreEntry, casts existingValue to IDictionary<string, int>, and calls Add for each entry's Id and Points. When the serializer hands in a null existingValue, which is probably the usual case for a fresh deserialization, the cast yields null and the first Add throws a NullReferenceException. The comment even records this behaviour. The fix is to fall back to a new Dictionary<string, int> when existingValue is null, and otherwise keep filling the supplied instance so callers relying on population still work.

Edge cases stay as they are: a null entries array still returns null before anything is touched, and duplicate ids still make Add throw. I'll update the comment to match. Tests should cover a null existingValue producing a populated dictionary, a supplied dictionary being filled in place, and duplicate ids still throwing.